The image-file filters in the localization loader name their lowercased path `text`. That name hides what the value is, and it reads like localized text in a class full of localization strings. Give it a name that says what it holds. The filtering behaviour stays exactly as it is.

Two places filter a locale folder's files before loading images: the runtime path that starts the `LoadImages` coroutine, and the editor path that calls `LoadImagesInEditor`. Each uses an inline delegate that lowercases the file path into a local called `text`. It then keeps the file if that value ends with "png", "jpg" or "jpeg". In a localization class, `text` is easy to mistake for translated content. I'll rename it to `lowerCaseFile` in both delegates so they stay identical.

I considered merging the two copies into one shared predicate, since they are the same. That goes beyond a naming cleanup, so I'm leaving it out. Behaviour does not change. The suffix checks still have no leading dot, so a name like "xpng" would still match; that is out of scope here. The variable is local to each delegate, so nothing else needs updating. The existing extension-filtering behaviour should still pass unchanged.